The crouch movement component keeps its transition progress in a private field whose name is misspelled as "elsapsedTime", and the doc comment on the crouch coroutine repeats the typo. The misspelling makes the code harder to search and read, and it invites new code that uses the wrong spelling. The field should be spelled "elapsedTime" everywhere in the class, including the comment, and crouch and stand behaviour must stay exactly the same.

The field is private to advancedMovementScript_crouch. It is set to 0 before each crouch or stand coroutine starts. Each step it grows by Time.deltaTime times lerpRate and feeds Mathf.SmoothStep for col.height. Once it exceeds 1 the height snaps to scale_end and the field resets. Because the field is private, no other script can reference it by name, so a rename inside this class is all that is needed. Unity would only be affected if the field were serialized, and a private field without an attribute is not. I am keeping the field rather than turning it into a coroutine local, even though that would be tidier. The comments state on purpose that it is reset both when a transition is replaced midway and when one finishes. The coroutine probably restarts itself each frame, and that depends on shared state across invocations, so moving the field would change behaviour.

Every use has to be renamed consistently: the declaration, the two resets before StartCoroutine, the increment, the SmoothStep argument, the comparison with 1, the final reset, and the summary comment. A missed spot would either fail to compile or leave the typo in text. No test is really needed beyond a successful compile. A play-mode check could confirm that crouching still eases the capsule height to scale_crouch and back to scale_default in about a quarter second.